Popping the chat column out and back in also changes whether the game keeps running in the background: opening the window changes that setting, and closing it restores what was saved. Today the only way to check this is to really move the column. That is slow and mixes in everything else the pop-out does. I want a diagnostic request that runs just the enter or leave step of the background setting on demand. It should optionally force the setting to on or off first, the way a user might change it mid-session. It should report the value before the step, what the step wrote, the value after, and what is saved.

The background handling lives in Pop.EnterBackground and Pop.LeaveBackground. Each takes the current Application.runInBackground and returns a nullable answer. As in EnterOut and LeaveOut, a null answer means the setting is left alone. Pop.SavedBackground holds what is restored later. The only place these run is the real pop-out flow. So the tricky case, where the visitor flips the setting while the window is out, can't be reproduced without moving the column.

I'm adding a small handler next to PopoutStateDict that takes the path and query. It accepts step as "enter", "leave" or empty; any other value returns an error naming the allowed values. If set is present, it writes runInBackground first, with "1" meaning on and anything else off, to stand in for the visitor's change. It then reads the value as was, calls the matching Pop step, and writes the answer only when it has a value. It returns step, was, written, now (through SafeBackground) and saved. An empty step makes it a plain read, or a write and read. Exceptions go back as a Json.Err prefixed with the path rather than escaping. The handler still needs wiring to the /popout/bg route wherever the other pop-out routes are dispatched.

A test should pin down the cycle. Enter with set=1, then leave, and check that saved and now come back to the original value. Set=0 between the two steps shows what leave does after a mid-way change, and a null written must leave now unchanged. Separately, in the quick-reply header I'm dropping the wrap: false argument to ChatLook.Text. The lines right after already set WhiteSpace.NoWrap and hidden overflow on it, so the header should still stay on one line.